The service files under the Faturacao.Services namespace carry many `using` directives that point at namespaces or libraries that are gone or no longer used, such as ManageExcel, the old MilaLia.Core and misspelled Faturacaoo.DBASE namespaces. This blocks or clutters the build. The files should list only the imports they actually need, so the project compiles cleanly and the dependencies are honest.

This file imports a long list of namespaces, for example Faturacao.Clients, Faturacao.Core.Helpers, several Faturacao.Domain.RulesFile namespaces, ManageExcel and the DBASE entity and comercial services. It also has alias directives for ConfigWs and Entidade. Across the related service files, imports like these reference assemblies or namespaces that probably no longer exist, or that the code never uses. ManageExcel is one case, and so is the old MilaLia.Core naming that is being replaced by InovarMais.Core. Any that no longer resolve stop compilation, and the rest are noise. I am keeping only what the body probably needs: Faturacao.API.V2, the documents services, SAGE, Helpers, Newtonsoft.Json, RestSharp.Extensions, ExternalServices.Domain and the AcessoAoServico alias.

The risk is dropping something the body still needs. The Entidade and ConfigWs aliases matter most here. If the code uses those names, removing the ConfigWs alias either breaks the build or lets the name resolve to a different type, while Entidade still resolves to Faturacao.ExternalServices.Domain.Entidade through the kept Faturacao.ExternalServices.Domain import unless another kept import also defines an Entidade, so I need to check each use. Extension-method namespaces fail quietly, so those need a check too. No behavior should change. A successful build, with the existing tests still passing, is the main check.